Calling ViewFrame on a sprite does not show the requested frame. The horizontal offset is always reset to the first column, and the row is taken from the current animation frame, not the argument. Callers should be able to display any specific frame on demand, e.g. for static poses.

Right now ViewFrame ignores its viewFrame parameter. It sets m_aniOffSet.x to 0, so the first column of the sheet is always displayed. It builds the y offset from m_currAniFrame / m_spriteSizeX, so the row depends on whatever the running animation last stepped to. Only aniState actually takes effect. The fix is to derive both axes from viewFrame. The column is viewFrame % m_spriteSizeX times m_xFrameOffSet. The row term uses viewFrame / m_spriteSizeX, with the same (1 - row) flip that already exists for y. This mirrors how the animation stepping probably computes offsets from m_currAniFrame, so the two paths should agree. It is worth checking that the update code uses the same layout.

Edge cases: viewFrame values at or beyond m_spriteSizeX times the rows per state will spill past this state's block. The (1 - row) term implies two rows per state, which probably needs confirming. Negative frames give negative modulo results. A test should call ViewFrame with several indices and compare the offset set on the material with the expected column and row for each index.